The code that builds user and monster units repeats itself. The lobby-aware user-unit builder and the public user-unit builder each set up the player info, create the unit, name its root and attach a user animator. The monster builder repeats the same "find the animator on the model or add one, then bind it to the unit" steps with a different animator type. Any fix to how a unit gets its animator must be made in three places, and they can drift apart. I want one path for each of these steps, with no change to how units look or behave.

Right now there are two near-identical bodies for building a user unit. The first method takes `nCharacterNo`, `vPos`, `fScale` and `bLobbyWork`. It looks up the character info, picks the model name from `m_ModelNames[0]`, or the character number if there are no model names, and then builds a `CPlayerInfo` inline. It calls `MakeUnit` with `bLobbyWork`, sets `unit.User`, names `m_fxRoot` as `user.sID + "c" + nCharacterNo`, and gets or adds a `CAnimatorUser`. The public `MakeUserUnit` does exactly the same, except that the caller supplies the model name and the flag passed to `MakeUnit` is hard-coded to false. The monster builder has the same get-or-add-and-bind sequence for `CAnimatorMonster`.

The only real difference between the two user paths is that flag. So I'll move the body into a private `MakeUserUnit` overload that takes the flag as `bWalk`, which is the same argument position `MakeUnit` already receives for monsters. The public six-argument overload keeps its signature and forwards `false`, so existing callers see no change. The lobby method keeps its own model-name choice and then calls the private overload with `bLobbyWork`. The two overloads differ in arity, so overload resolution is unambiguous.

For the animator I considered a non-generic helper that takes a component type, but that would need casts and a `System.Type` version of `AddComponent`. A generic `SetAnimator<T>` is cleaner. It does `GetComponent<T>`, falls back to `AddComponent<T>`, assigns `unit.AnimatorController` and calls `SetUnit`. I'll constrain T to `CAnimatorController`, because `unit.AnimatorController` is assigned from it and `SetUnit` is called through it. I still need to check that both `CAnimatorUser` and `CAnimatorMonster` derive from `CAnimatorController`, and that `CAnimatorController` itself derives from a Unity `Component`. Otherwise `GetComponent<T>` and `AddComponent<T>` won't compile under that constraint. I also need to confirm that the property's declared type accepts the assignment without a cast.

One small behavioural difference: the lobby path now asks `CCharacterControl.GetCharacterInfo` twice. It asks once for the model name and once inside the shared builder, where before it reused the struct it already had. That lookup is probably a cheap table read, and the player info should end up the same. Even so, I should make sure `GetCharacterInfo` has no side effects and returns the same data on both calls. I'm keeping the lookup duplicated rather than threading `info` through, because passing the struct in would widen the private signature for no real gain.

The order of side effects stays the same. `unit.User` and the root name are still set before the animator is bound, so anything `SetUnit` reads from the unit is populated as before. In the monster builder, `collisionEnable` is still set after the animator, just as it is today. The edge case of a model prefab that already carries its animator still works: `GetComponent` finds it and no duplicate gets added. Elsewhere, the character UI's load check is being simplified in the same spirit, so that it relies on a client-level check for control loading.

A test should pin down the observable results for each path. A unit from the lobby path should pass its flag through to `MakeUnit`. A unit from the public overload should always pass false. Each should have its root named `sID + "c" + nCharacterNo`, and an `AnimatorController` that is the model's existing `CAnimatorUser` when present, or a newly added one otherwise, bound back to the unit. For monsters, the equivalent checks are a bound `CAnimatorMonster` and `collisionEnable` matching the argument. A prefab that already has the animator should still end up with exactly one.